Tasks built in the Designer store their completion sequence as TaskEnded, their activation sequence as TaskStarted, and their lock sequences as LockOpened and LockClosed. The runtime only reacts to Completed, Active, Launch, Start and Stop, so sequences authored in the Designer never fire. Designer-authored events should run just like the legacy ones.

Right now OnActivate picks the first event of type Active, and OnCompleted picks the first event of type Completed. Starting and cancelling a task look only for Launch. SetVirtualState stops and starts only the Start and Stop sequences. The Designer's LogicComponentViewModel offers TaskStarted and TaskEnded to authors, and, after this work, it offers them for the Puzzle, Action and Experience presentation types. Those names never match at runtime. I'm treating each Designer name as an alias inside the existing FirstOrDefault lookups. TaskStarted maps to Active, TaskEnded to Completed, LockOpened to Launch and to Start, and LockClosed to Stop. I'm not renaming the enum, because that would break configurations already saved with the legacy names. Because the lookup takes the first match in list order, a task that has both a legacy event and its alias runs only the first of them.

In the LogicMaster test, the first task's completion event becomes TaskEnded. That way the existing test checks that solving Safe still turns Lamp on and switches FanSwitch through the Designer's name. The other aliases probably deserve their own coverage.